The event-provider code for the SolidEdgeFramework connection points, such as ISEAddInEvents and ISEECEvents, is full of redundant casts. Sink helpers are cast to object before being passed to Advise and before being added to the sink list. The connection point is cast to object before being passed to ReleaseComObject. This noise makes the add/remove accessors hard to read and review alongside their explanatory comments. I'd like these accessors cleaned up so they read naturally. Subscribe, unsubscribe and connection-point release must behave exactly as they do today.

Each add accessor in this file follows the same pattern. It creates a new sink helper, ISEAddInEvents_SinkHelper or ISEECEvents_SinkHelper. It calls m_ConnectionPoint.Advise on it, receives a cookie, stores the cookie in m_dwCookie, sets the one delegate field it cares about (m_OnCommandDelegate, m_SEEC_BeforeCPDDisplayDelegate and so on), and appends the helper to m_aEventSinkHelpers. Each remove accessor looks for the matching helper, takes it out of the list with RemoveAt, and calls Unadvise with its cookie. When tempCount is less than or equal to 1 it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

All of this is wrapped in explicit ((object)(x)) casts. None of them does anything. Advise takes an object parameter, the list's Add probably takes object as well, and ReleaseComObject takes object. A reference type converts to object implicitly, so the compiler already chooses the same overloads. These are upcasts on references, so there is no boxing and no change to identity. The parentheses only get in the way of the comments above them, which explain the ordering: Advise first, then the delegate, then Add.

My plan is simply to drop the casts in place. I am not going to consolidate the ten near-identical accessors into a shared helper, although the repetition invites it. That would change structure across many event providers and make the cleanup much harder to review. Many other files in the project have the same pattern, for example the DISECommandWindowEvents, ISECommandBarButtonEvents and ISEAssemblyRecomputeEvents providers. Those get the same mechanical treatment in the same sweep, including the Monitor.Enter/Exit calls, the delegate invocations in the sink helpers, and the Equals comparisons. A uniform, behaviour-neutral edit across all of them is the point.

One edge needs care. Removing a cast is only neutral when the target parameter really is typed object, or when no other overload would be picked by the uncast argument. For Advise the parameter is the object sink. ReleaseComObject has a single object overload. For m_aEventSinkHelpers.Add I believe the field is an ArrayList, but I should check its declaration. If it were a generic list of the helper type, the cast would not have compiled in the first place, so either way the outcome is the same. The TypeLibType attribute in the other files is a different case. There the cast to Int16 chose the short constructor, and the uncast version chooses the TypeLibTypeFlags constructor. Both produce the same flags value, but that edit changes which constructor is bound, not just the syntax, so it is the one place where "pure cleanup" deserves a second look.

Nothing else in this file has to change. The ordering guarantees stay exactly as they are: Advise before the delegate is set, the list untouched if Advise throws, and release only when the last sink goes. The same goes for the cookie handling and the nulling of both fields.

For tests, there is no new behaviour to assert. A round-trip check against a fake IConnectionPoint would pin it down. The check would confirm that adding a handler calls Advise once and lets the right delegate fire. Removing it should call Unadvise with the stored cookie. Removing the last handler should release the connection point, so that a following add advises again. Running that across at least one provider in each family would guard against any accidental change to overload binding.